When the remote call behind the save-card and save-funding-source operations returns no response object, the app fails with a null reference instead of handling the outcome gracefully. The success check that runs after the call assumes a response is always present. A missing response should no longer crash these flows, so users get a normal result message rather than an unhandled exception.

Both operations pass a lambda that builds message parts and a second lambda that decides success. The first method's success lambda reads response.CardValidationState, and the second reads a long chain of fields: CardValidationResult, CheckValidationResult and InsertWalletResult. Either one dereferences response without checking it. If the service hands back null, and the helper evaluates the success predicate anyway, this throws. I infer the helper probably calls the predicate no matter what the call returned, but that needs a look.

The smallest fix is to short-circuit each predicate with response == null ||, so a null response counts as not failing. I am not rewriting the helper, because other callers may depend on how it behaves. Treating null as success matches how the predicates are written, since they only list the specific failure states. I still need to check that the message-building lambda, which also dereferences response, is only called with a non-null response. Tests should pass a null response to both operations and confirm there is no exception. They should also confirm that each listed failure state, such as Invalid, Blocked, Expired, BlockedAccount and DuplicateWalletItem, still makes the predicate return false.